Loading notes and highlights breaks once a note's ID grows past the range of a 16-bit integer. Converting the stored `noteid` then throws an overflow, so a user with a long history loses their notes and highlights in the reader. IDs should load correctly at any size that fits a normal integer. Separately, in one of the loading paths, a note with no next page number keeps an empty value. It should fall back to the note's own page, as the other path already does.

In the three row loops, each reads `noteid` from the result table as a string and passes it through `Convert.ToInt16`. The value is then stored in an `int`: in the `highlightid` locals, and probably also in `note.highlightid`. Either way the parse is capped at 16 bits. Once the database hands out an ID above that limit, `Convert.ToInt16` throws an OverflowException and the whole loop stops. The int target was clearly meant to hold the full value, so the conversion is the only part in the way.

The fix is `Convert.ToInt32` at all three sites. That matches the `int` targets without changing any field type. I could move to `Int64`, as `PageNo` uses, but that would mean a wider type for `highlightid` and for anything else that consumes it. That still needs a look, and 32 bits is enough here. Empty or non-numeric `noteid` values would still throw, just as they do now, and I'm not changing that.

While I'm in the third loop, I notice it reads `NextPageNo` as a string but never applies the fallback the second loop has. That fallback is `if (NextPageNo == "") NextPageNo = PageNo;`, and the first loop does the same thing on `note.NextPageNo`. I'll add the same fallback so an empty next page means the note ends on its own page.

A test should load a note whose `noteid` is above the 16-bit maximum and check that it comes back intact in each of the three paths. It should also load a row with an empty `notenextpagenumber` through the third path and check that it gets `PageNo`.